GetColor should stand for a single thing: an opaque "#RRGGBB" colour. Right now it also reads a trailing pair of hex digits as alpha, so an eight-digit string can come out translucent. Colours from it should always be fully opaque.

Today GetColor reads red, green and blue from the first three hex pairs of the string and divides each by 255. When the string is eight or more characters long it also reads the fourth pair as alpha. Otherwise alpha is 1. That second path is the only way the method can return a non-opaque colour. I want to drop it so alpha is always 1f and the summary simply says "#RRGGBB", opaque. I prefer this over keeping a length check that clamps alpha, because the method should have one format and one outcome.

An eight-digit input still parses, since only the first six digits are read, but it now comes back opaque. Input shorter than six digits behaves as before, because the Substring calls are unchanged. Callers that pass an alpha suffix and rely on transparency probably exist somewhere, so I still need to search for them. A test should pin down that "#RRGGBB" gives alpha 1 and that an eight-digit string gives the same RGB with alpha 1.